The projector pages still refer to the controller types, adjust-data types and image-direction values under names that no longer match the shared definitions, so the project does not line up with those definitions. Warp data is also labelled differently in different places: one page tags it as warp-adjust data, another as geometry. As a result, an entry written by one page may not be found by the other, and a duplicate gets added. I want every page to use the current names and a single tag for warp data, so that all projector screens read and write the same entry.

Right now this page looks for the warp entry in `WarpHistoryList[index].AdjustDataList` by checking for `AdjustDataTypes.WarpAdjust`. If no entry matches, it tags a new `WarpAdjustData` the same way and appends it. The grid-adjust page does the same search-or-append against `AdjustDataTypes.Geometry`, on both the FMP output and the projector's `GeoSaveInIndex` history. Because the two pages use different tags, each one misses what the other stored and appends its own copy. I'm moving both to `AdjustDataTypes.WarpData` so the lookup and the append agree everywhere.

The controller lookups follow the same pattern. They change from `ControllerType.Projector` and `ControllerType.Fmp` to `ProjectorController` and `FmpController`. The image-direction checks change from `NORMAL` and `HALF_TURN` to `Landscape` and `Landscape_Flipped`. These probably track renamed members of the shared enums. I'm updating the callers rather than adding aliases in the enums, because aliases would keep two spellings alive, and the split tag is exactly what caused the mismatch.

The flip-angle mapping keeps its meaning: `Landscape` gives 0 and `Landscape_Flipped` gives 180, for both the FMP host and the projector host.

Other call sites have to move together with this page: the geo-enable page, the edge-blending page, the grid panel and the utilities that fetch projector controllers. There are probably more I haven't listed, so I'll search the whole project for the old member names.

One edge case still needs a look. If `AdjustDataType` is serialized into saved projects, entries stored under the old tags may no longer match `WarpData` on load. Whether they do depends on whether the underlying values changed.

A test should write warp data through the grid-adjust path and then read it through this page. It should confirm there is exactly one `WarpData` entry in the list. It should also check that the `ProjectorController` lookup returns the controller for the project id, and that each direction value sets the expected `FlipAngle`.